The store client no longer builds or behaves correctly against the backend library's connection-mode model. The purchase guard still compares against the old network mode value, so it must now block purchases whenever the backend reports the client is not online. During a restore, the success and failure actions are created but never run, so restored purchases are silently ignored.

Today StoreClient checks U13BrimenexHelper.Instance.ConnectionMode against NetworkMode.NORMAL from ValleRia.Servers. That enum no longer describes how the backend decides connectivity. Brimenex now has an AbstractConnectionMode with a nested Mode enum holding Online and Offline. CompositeConnectionMode switches the mode, BaseConnectionMode keeps the mode it was given, and each switch is announced through ConnectionModeChanged. I am comparing against AbstractConnectionMode.Mode.Online directly, so anything other than Online still routes to HandleNoConnectionForIAP. Once nothing else in this file uses ValleRia.Servers, I can drop that import. I still need to check that the helper's ConnectionMode property now returns that Mode type.

Separately, when IsCurrentlyRestoringPurchases is true, the IAPSuccess and IAPFailure branches call ActionProvider.GetIAPSuccessWhileRestoring and GetIAPFailureWhileRestoring. The result of each call is thrown away, so the action never runs. I am adding .Execute() so it runs, which probably matches the non-restoring branches. I should confirm those getters return something with Execute and cannot return null. A test should pin three things: a purchase attempted while the mode is Offline triggers the no-connection path, and restore-time success and failure events actually execute their actions.